The contact lookup and presence code has three problems. If a second lookup for the same string starts while the first is still running, its callback is never called and its async operation never completes, so callers hang. That duplicate also clears the first lookup's "running" entry. Every lookup that hits the cache adds the same contact to the cached-contacts list again, so the list keeps growing. Function-key state events walk the live per-key contact set after releasing the lock, so it can change under them. Each lookup should always finish, the cache should not fill with duplicates, and event handling should hold up while contacts change.

`m_runningLookUps` works as a concurrent set of lookup strings in progress. When `TryAdd` fails, the task returns at once without calling `callbackFunc` or completing `asyncOp`, so any caller waiting on that operation waits forever. The `finally` block then runs `TryRemove` on every exit path, including this early return. The duplicate therefore removes the entry that belongs to the lookup still running, and a third request can start a parallel resolution. I will track whether this task actually registered the string and only remove it in that case. On the duplicate path, I will call the callback with a null contact and complete the operation, both through null-conditional calls because either may be absent. That changes the documented contract, under which a second lookup gets no callback and does not complete. I prefer this to queueing the duplicate behind the first: it is a small change and callers already have to handle a null result.

Later in the lookup, any non-null `cachedContact` is added to `m_cachedContacts` again. A cache hit therefore appends a duplicate on every lookup, while the dictionary indexes only overwrite their entries. I will make the list add depend on `searchServer`. That flag is probably set only when the contact was not found locally and was built from the server response. The flow setting it still needs a look, to confirm no other path creates a new contact with `searchServer` false. The index updates stay unconditional.

In the function-key event handler, `affectedContacts` is the live `HashSet` from `m_functionKeyIdToContactDictionary`, and it is enumerated outside `m_contactCacheLock`. If another thread changes that set meanwhile, enumeration can throw. Copying the set inside the lock keeps the per-contact work outside the lock. Tests should check that:
- two concurrent lookups for the same string each get a callback and a completed operation;
- the duplicate does not clear the first lookup's registration;
- repeated cache-hit lookups leave the list length unchanged;
- events for a key keep working while contacts for that key are added or removed.